The robot enemy AI throws null reference exceptions in two cases. The first is when the ReSetTarget RPC arrives and no target is assigned. The second is when the flee logic reaches the branch where the path's flee waypoint is null. These errors interrupt the AI update and RPC handling. Both cases should be skipped quietly instead of throwing.

In ReSetTarget, the condition begins by reading MyTarget.gameObject. If MyTarget is unset when the RPC arrives, that read throws before any check runs, so the RemoveLock notice logic blows up. The fix is to test MyTarget itself first. MyTarget.gameObject is then only touched when a target exists. Because Unity's overloaded null check also catches destroyed objects, a target that has been destroyed is skipped as well. If there is no target, there is no lock notice to remove, so doing nothing is the right outcome.

In the flee branch, the comment already says ThePath.FleeToWaypoint is null there. The code still reads its transform.position inside Vector3.Distance, which throws. I'll put a null check on FleeToWaypoint ahead of the distance test so the NewLastLokingAtPosition RPC only goes out once a waypoint has been set. Nothing else needs to change. A test should call ReSetTarget with MyTarget null and with it set to a player, and run the flee path with FleeToWaypoint null. No exception should occur, and no RPC should be sent when the waypoint is null.